Two WPF value converters break two-way bindings. The first one's ConvertBack compares the incoming value against an int, so a checkbox's boolean never maps back to 1. The radio-button converter writes its parameter back even when a button is unchecked, which clobbers the selected value. Both should round-trip correctly.

In the first converter, ConvertBack builds trueVal as an int, 0 or 1 depending on ShouldInvert, and compares it to value with object.Equals. A control like a CheckBox or ToggleButton sends back a boxed bool, and a boxed bool never equals a boxed int, so every ConvertBack returns -1. Making trueVal the bool !ShouldInvert fixes this: true maps to 1, or false maps to 1 when inverted, and anything else, including null from a three-state checkbox, still maps to -1. In the radio converter, ConvertBack returns parameter no matter what value is. When one radio button unchecks as another checks, the unchecked one also pushes its own parameter into the source. Depending on event order, that can leave the wrong selection in place.

I return Binding.DoNothing when value is false, so only the checked button writes to the source. That probably needs a System.Windows.Data using if the file lacks one. The (bool) cast throws if value is null, which could come from a three-state control. That probably cannot happen with radio buttons, but it needs a look.

Tests should check that true and false map correctly with and without inversion. They should also confirm that an unchecked radio button yields Binding.DoNothing while a checked one returns the parameter unchanged.